In the antigravity ball modifier, the local that holds the effect taken from the battle effect pool has an unclear name, `artPro`. It says nothing about what it is, which makes this hit-handling branch harder to read. Rename it to reflect that it is the antigravity effect, with no change in behaviour.

When the target has no existing effect, this branch asks `Singleton<BattleEffectPool>.Instance` for a `BattleEffectName.antigravity` effect. It sets `antigravityEffectParam.duration` to `calculatedLiftDuration` and `initDegree` to 0. If the pool returned something non-null, it assigns the param and `Sender` and passes the effect to the target's `IEffectable.Add` through `ExecuteEvents.Execute`. All of this works. The only problem is that the local is called `artPro`, a name whose meaning is unclear. A reader has to trace the `Get` call to know it is the antigravity effect.

I'll rename it to `antigravityEffect` to match the existing `antigravityEffectParam`. Every use, including the one captured in the lambda, has to change with it. The variable is local to this block, so nothing outside needs updating. Behaviour stays the same, including skipping the hit when the pool returns null. No new test is needed beyond checking that it still compiles and existing antigravity behaviour holds.